After an update is copied into place, the updater starts the main program (谛听声学软件.exe, or itc声场分析平台.exe when seller.conf selects it) by a path that is not fully resolved. The program should be started by its absolute, resolved path in the install folder, so its own folder is the install root rather than Import and it finds its libraries beside it. The tests should check the exact path the program was started by, not merely which program ran.

Today the updater builds the start path with Path.Combine(sourcePath, filename), picking the file name through GetStartFilename. Whatever form sourcePath takes is passed on unchanged, so the path is probably relative or carries a step back out of Import. A program that reads its own folder from that path can land in Import instead of the install root and then fail to find its libraries next to it. I will wrap the combined path in Path.GetFullPath so the started program gets a clean absolute path in the install folder. Fixing the path string itself is better than only setting a working directory, because the program works out its folder from the path it was started by.

The tests do not catch this now. The fake executables are shell scripts that echo their own name into started.txt beside "$0", so they pass whenever the right script runs, however the path is written. I will make each script echo "$0" and have both tests assert that started.txt holds Path.Combine(root, exe). That pins the default 谛听声学软件.exe case and the seller.conf case that selects itc声场分析平台.exe.

One point to keep in mind: root comes from the test setup, and the comparison only works if root is already absolute and normalized, as GetFullPath would return it. I need to check that. I will also update the comment in MakeInstall so it says the scripts record the path they were started by. The other checks stay the same: GlobalConfig.json is kept, the update folder is removed, and the log shows 文件复制成功.